The boss test class covers the earlier bosses, but two of the later fights have no end-to-end coverage. One is Nonando, the rock boss that charges and fires spikes; the other is Farook, the rolling boss that is stunned on thorns. A regression in how either one takes damage, changes phase, opens doors or cures the elder's poison would go unnoticed until someone plays it by hand. I want one test per boss. Each should drive the fight from the arena trigger through all three hits to the cure and the boss disappearing, through the same engine harness the existing boss tests use.

The test class already exercises bosses through the engine harness, with helpers such as Make, Part, Body, Prefab, Clips, Point and Transitions, plus PlayerLoop.Trigger, Run and Until. The jelly test ends by checking the sign and camera update. Nothing yet walks through Nonando or Farook. Both are scripted fights with timing windows, so a unit test of a single method would miss what matters: the sequence of states across phases.

For Nonando, each charge is aimed at whatever Physics.geometry returns. I stub geometry so the hit point lies 3 units along the ray and record it in a local `wall`, which lets the test wait until the boss sits within 1 unit of it. A Round helper captures the fight's loop. It waits for the charge to end on the wall, triggers the collision with a Solid body, runs 0.6 s so the half-second vulnerability delay has passed, lets the player hit, and asserts health. It then moves the player to the next area and resets `wall`. Between rounds I check the phase-specific consequences. After the first hit the phase-1 door plays "PhaseDoorOpen". After the second a spike clone exists and the first crystal set shatters. After the last the elder loses bPoison, the second crystals are off, the bridge pulse is active, and eventually the skin renderer is disabled. The arena trigger and the tail sound trigger come first. I set the animator's current state to "Moving" so the tail plays exactly one one-shot.

Farook needs more setup. Its Awake apparently resets and deactivates the object, so I build the GameObject inactive, wire everything, and activate it. The test then asserts it ends inactive, which documents that behaviour. The ActivateBoss trigger should bring it back and start the arena animation. The door's Close is an animation event in the game, so I call it directly and then land the door on the ground. That should produce two one-shots. The rolling and thumping sound components each get one ground contact, and each is checked for a single one-shot.

The core of the fight is the stun window. Hitting a thorn while rolling stuns the boss, spawns an Impact clone, and unrolls it (bNormal true). A second thorn contact inside that window costs one health. I loop hp from 2 down to 0. The loop waits up to 1 s for bNormal, so the window is reached but not missed. It only waits for the boss to roll again when hp is above 0. After the loop the growers should swap: the phase-3 grower is enabled and the phase-1/2 grower disabled. The elder is cured and unparented. The impact effect, given a selfDestruct of 1 s, must be gone. After 5 more seconds the skin is hidden.

Edge cases I care about are mostly timing. The Until bounds are generous: 12 s for a charge and 5 s for phase transitions. That keeps the tests robust against speed tuning while still catching a boss that never arrives. The Animator has no real controller, so the Transitions action maps the bool parameters to state names each frame. I pass it to every Run and Until that depends on animation states. The final skin check after Nonando's cure runs without it, since only the fade remains.

No production code changes are needed. These tests only add coverage, and both bosses share the elder fixture that the class's Cast() sets up. The elder is parented under each boss, as the fights expect, and the Farook test asserts that it is released at the end.